The pause menu script does not compile. Its button handlers, such as touchResume, openOptions, returnToPause, the control toggles (accelerometer, shake, flip), the scheme arrows, gotoAudioOptions and UpdateButtonState, are declared as overriding base methods. The class derives directly from MonoBehaviour, which has none of these methods. Until this is fixed the project will not build and the pause menu cannot be used. Each handler should compile and keep its current behaviour, and any subclass of the pause menu should still be able to override these handlers.

PauseMenu_EZ derives straight from UnityEngine.MonoBehaviour, yet about a dozen of its public methods carry the override modifier. Among them are touchResume, returnToPause, openOptions, controlToggleAccel, controlToggleShake, controlToggleFlip, controlsLeftArrow, controlsRightArrow, gotoAudioOptions and UpdateButtonState. MonoBehaviour declares no virtual members with these names. The C# compiler therefore reports that it finds no suitable method to override, once for each handler, and the build stops there. The bodies themselves look fine. They read and write PlayerPrefs keys such as user_settings_ShakeOn and user_settings_AudioOn, switch panels with SetActiveRecursively, and step GameManager.user_settings_ControlScheme with wraparound between 0 and 3. Only the declarations are wrong.

I have two reasonable fixes: drop the modifier and leave plain public methods, or change override to virtual. I am choosing virtual. It keeps the methods as extension points, so a specialised pause menu can still replace a handler, and it costs nothing when nothing overrides them. If some subclass somewhere already declares override for one of these names, virtual is the change that makes that subclass compile too. A plain public method would break it a second time. I am not making them abstract or moving them into an interface, because the class has to stay usable as a concrete component in the scene.

Behaviour should not change at all, because only the modifiers change. The handlers keep their names, their public visibility and their empty parameter lists. That matters if the UI buttons reach them by method name, which is likely with this kind of button toolkit, though I still need to check how the buttons are wired. The method bodies are untouched: the isBusy guard in touchResume and openOptions, the comparison of StateNum against 0 or 1 in the toggles, and the less-than-0 and greater-than-3 wraparound checks in the arrow handlers.

I still need to read the rest of this file for other members declared the same way, such as showControlPanel or any audio toggle handlers further down, and give them the same treatment. Other scripts that derive directly from MonoBehaviour may carry the same mismatched modifier, and each needs the same check of whether a real virtual base member exists. I also need to search for subclasses of PauseMenu_EZ and confirm that any override they declare now matches a virtual method here.

The first check is that the project compiles cleanly with no override errors. After that, a play-mode test should pin down behaviour that must not move. Pressing the left arrow at scheme 0 gives 3, and the right arrow at 3 gives 0. Toggling shake flips user_settings_ShakeOn between 0 and 1. Calling openOptions or touchResume while isBusy is set does nothing. The pause and options panels also show and hide as they did before.